The Android packing window's build code is hard to follow because many names say nothing about what they hold. The field `m_timer` is actually the background packing thread. Locals such as `pack1`, `af`, `apk1`, `apk2`, `sf`, `out1`, `vp`, `rp`, `bin`, `tf`, `iconP`, `imgB`, `str` and `res` force a reader to trace each one back to its assignment. I want these renamed so the code reads on its own, with no change at all to what the packer produces or how the window behaves.

The packing code runs in one long method on a background thread. It unpacks the build template from Pack.data, sorts the project files into the pack or into numbered copies under Data, rewrites placeholders in AndroidManifest.xml, and then chains aapt, javac, dx, ApkBuilderMain and jarsigner through `startcmd`. The logic is dense enough without the names adding to the load. Several names also mislead. `m_timer` is a `Thread`, not a timer. `res` is a `Random`, not a result or resource. `bin` is the byte array of a template entry. `apk2` is not an apk at all; it is the gen folder path derived from the package id. So the need here is only readability. Nothing is broken in behaviour, and I intend to keep it that way.

I will rename identifiers only, each to what it holds. `m_timer` becomes `packThread`. In `getPackKey`, the letter table becomes `letters` and the generator becomes `random`. In `setIcon`, the parameter becomes `iconPath` and the brush becomes `brush`. The version loop variable becomes `box`. In the build method, `pack1` becomes `template`, `bin` and `tf` become `data` and `target`, the directory walk variable becomes `file`, and `out1` becomes `folder`. The manifest text becomes `manifest`, `apk1` becomes `apkPath`, and `apk2` becomes `genPath`. `vp` was only a copy of `name`, so I drop it and pass `name` straight into `filesList.Add`. The copied file's name `rp` becomes `copyName`.

I am keeping the rest of the code as it is. I could also restructure things, for example splitting the long method or tidying the manifest branches. But mixing that into a rename would make it hard to confirm that nothing changed. A rename-only pass can be checked almost mechanically.

The main risk is collisions, so I have to pick each new name with care. `pack` is already the name of the output pack object in the build method, which is why the template becomes `template` rather than `pack`. `path` is a text box on the window, so the icon parameter becomes `iconPath`. A local called `file` does not clash with the `System.IO.File` class, because C# is case-sensitive and the calls stay `File.Copy` and `File.Exists`. I also need to search the rest of the class for any other use of `m_timer`, such as a close or cancel handler, and rename it there too. I expect the field is private and only touched here, but I still need to confirm that. None of the Chinese strings passed to `RF.T`, the placeholder words, or the command lines change in content. Only the variables spliced into the commands change.

Next to the renamed lines, some comments describe the code in prose rather than by variable name. They stay accurate, so they need no edit.

For testing, the point is to pin down that the output is identical. A build of a known project should give the same manifest text, with the package name, app name, version name and code, screen style and minSdkVersion all substituted as before. It should create the same Data\N copies with their extensions and the same relative-path keys in `filesList`. The apk should be written to the output folder under the app name and signed. A quick check of `getPackKey(8)` should still return eight letters. Choosing a non-png icon should still show the png prompt, and choosing a valid icon should still set the preview and hide the help text.